The joker king document and the guild joker match document each carry an identical copy of the card-match state: the best hand and its holder, the ranking names and points, the icon flag and the match info. Any fix has to be made twice and the copies can drift. The state should live in one place, and both documents should behave exactly as they do now.

Today XJokerKingDocument and XGuildJockerMatchDocument both derive directly from XDocComponent. Each declares the same bAvaiableIconWhenShow field, the same BestCards, BestRole, RankNames, RankPoints and MatchInfo properties, and the same SetBestJocker and ReceiveJokerRank methods. The only real differences are the uuID hash, the ID getter and each class's own match-info receiver, ReceiveJokerKingMatchInfo versus ReceiveGuildJokerMatchInfo. I will move the shared members into an abstract XJokerMatchDocument that sits between XDocComponent and the two documents. I prefer that to a helper object held by composition, because callers already reach these members directly on the document, so their code stays the same. The uuID and the receivers remain in the subclasses, so the two separate registrations are kept.

The receivers probably assign MatchInfo. A private setter on the base would break that, so I am making it protected, while the other properties keep their private setters. Neither file needs its System.Collections.Generic using any more. A test should pin down three things: SetBestJocker and ReceiveJokerRank still copy the lists they are given, each document keeps its own uuID, and MatchInfo is updated as before on both documents.